When a new timed player effect (a speed-up or a buff) starts while another is still running, the old coroutine is cut off but its effect is never undone. The player can keep a stale speed or buff state. Starting a new effect should first properly end the previous one.

Today both SpeedUpPlayer and BuffPlayer check IEEffect and, if it is non-null, call StopCoroutine on it before starting the new coroutine. That halts the running DoSpeedUpPlayer or DoBuffPlayer at whatever yield it was on. Any cleanup those coroutines do when their time runs out never happens, such as restoring speed or clearing the buff and its bar. The next effect then starts on top of leftover state.

StopBuffPlayer probably already does the full teardown: stopping the coroutine and resetting the effect. I will call it in both places instead of duplicating reset logic in each entry point. I still need to confirm that it stops IEEffect itself, that it handles the speed-up case as well as buffs, and that it behaves sensibly when IEEffect is already finished but not null. A test should start one effect, trigger another mid-way, and check that the first effect's changes are reverted before the second applies.